In the item task type query screen, typing non-numeric text in the search box makes the query throw an exception that goes up to the caller instead of being handled. Users should see a clear warning message and be able to keep using the form.

Right now the query builds its SQL against `T_ITEMTASKTYPE` with `Convert.ToInt32(tbContent.Text)`. Any non-numeric input makes that conversion throw. The surrounding catch just does `throw ex`, which hands the error to whatever called the query (probably a button click handler) and also resets the stack trace. The user gets an unhandled-exception experience for a simple typing mistake.

I'll replace the rethrow with `MessageBox.Show(ex.Message, "误操作提示：", MessageBoxButtons.OK, MessageBoxIcon.Exclamation)`. The message then appears in a warning box and the form stays usable. I'm keeping the handling in the existing catch rather than adding a `TryParse` guard up front. The catch also covers failures from `dbo.ExceSQL` and empty or overflowing input, so one path handles all of them. The comment above the SQL needs updating to say the catch shows the message.

A test should enter letters, an empty string and an oversized number, and confirm each shows the warning without throwing. A valid numeric code should still run the query normally.